The time box's scroll bar is supposed to change the time by exactly one minute per step, but how far it moves depends on the scroll bar's raw values. Clicks in the track or drags of the thumb can jump by several minutes, or sometimes do nothing. Each arrow or track step should move exactly one minute, in the direction the ScrollUp setting gives.

Right now vScrollBar_Time_Scroll takes the step from e.NewValue - e.OldValue, flips it according to ScrollUp, and then sets e.NewValue back to 1. That delta is only ±1 when the bar moves by SmallChange. A large step moves by whatever LargeChange is, a thumb drag gives an arbitrary delta, and if the bar's value is already at a bound the delta is probably 0, so the arrow is ignored. The comment promises one minute per step, so the raw delta is the wrong input.

I'll work from e.Type instead. Small and Large Decrement give one direction and the two Increments give the other; the up arrow is the decrement. Each is then a single minute, with the sign chosen by ScrollUp. Every other event type, such as ThumbTrack or EndScroll, leaves step at 0. The existing step == 0 || min < 0 guard then drops it, so the min < 0 guard still applies.

A test should send a SmallDecrement to the start box with OldValue 1 and NewValue 0. Starting from 22:00, it should check the knock-on values: the end time becomes 22:31, the duration in the command ends in "-r 74 -c 27", and the later time becomes 00:01.